The Digipoort status service keeps its own copy of the code that posts a SOAP envelope over HTTP, which nearly duplicates the one in the delivery service. The two can drift apart in headers, blocking behaviour and HTTP error handling. I want both services to send SOAP requests through a single implementation so they behave the same and any fix lands in both.

Right now the delivery service has a private instance method, SendSoapRequest, that reads _httpClient, _endpointUri and the SoapAction constant. It builds a UTF-8 text/xml StringContent, posts it with a quoted SOAPAction header, and blocks on SendAsync and ReadAsStringAsync. The status service carries a private copy of this. That copy throws DigipoortException for any unsuccessful status except InternalServerError, so a 500 that carries a SOAP fault still goes to the parser. The copy exists only because the delivery method is tied to its own instance fields.

I'll make the delivery method internal static and pass the client, endpoint and action in as parameters. The delivery call site then passes its own fields, and the status service calls DeliveryServiceImpl.SendSoapRequest with its fields and deletes its copy along with the imports that go unused. I prefer that to keeping two methods in step by hand. It is also simpler than pulling in a new shared type. Before deleting anything, I still need to check that the delivery version's error handling matches the status copy, and in particular that a 500 body still reaches the parser. Otherwise status faults would change behaviour. Tests should cover both services: a quoted SOAPAction header is sent, a SOAP fault returned with a 500 status is parsed as a fault, and a non-500 HTTP error raises DigipoortException.